The command interpreter is too lenient in some places and too fragile in others. A "show" with extra words after the object name is still treated as a show. A "send" whose value is neither a boolean nor a number is passed through as a raw string instead of being flagged. Worst of all, when the called script method throws, the exception escapes and stops the whole run. Bad commands should be reported as malformed, and a failing send should come back as a one-line message.

Right now `show` matches on the command word alone, so "show X junk" is described as if it were well-formed. In `send`, a fourth word goes through `bool.TryParse`, which also accepts forms like "True". If that fails and `numbers[2]` is NaN, the word itself is sent as a string. So a typo in a value turns into an odd string argument rather than an error. Nothing wraps `target.SendMessage` or the static `method.Invoke`, so an exception thrown inside a script propagates out of the interpreter. For reflection that is a `TargetInvocationException`.

I'll require exactly two words for `show`, so longer forms fall through to the final "malformed" return. For `send` with four words, I'll accept the value only when it is exactly "true" or "false" or parses to a number, and anything else becomes malformed. I'm matching the literal lowercase words rather than keeping `bool.TryParse`, so the set of accepted spellings stays narrow.

The static-class lookup, used for things like SaveLoad, now runs only when there is no target. Both dispatch paths go inside one try. A caught exception returns "not taken: " with the inner exception's message when there is one, because the outer reflection wrapper's message says nothing useful. This also covers a static method that expects parameters, since it is still invoked with none. The "unknown method" and "unknown object or method" replies are the same as before.

Tests should cover these cases:
- "show X extra" gives malformed.
- "send X M abc" gives malformed, and so does "send X M True".
- "send X M true" still passes a boolean.
- A method that throws gives "not taken: " plus its message rather than an exception.